Several guild protocol messages have fields declared with the wrong types, so guild responses cannot be read properly. Player profiles, audit lists, member lists, guild events and guild info come through as plain ints or strings instead of structured data. The announcement is typed as an int and the player's own title as a string. Reward display items are modelled as a bare list rather than as the single wrapper the server sends. Each field should be typed to match what actually arrives on the wire, so that guild screens get real data instead of decode errors or silently dropped fields.

Today this file declares many guild fields as placeholders that do not match the server's encoding. `profile` is an int in several messages. `audit_list`, `events` and `member_list` are single ints. `announcement` is an int, and `self_title` is a string. The two `info` fields are strings. `prize_show_item` is a `List<PrizeShowItem>`. protobuf-net serializes by field number and wire type. When an int field receives a length-delimited message, or a message field receives a varint, the data is either rejected or lost. That is why these messages currently decode badly.

The fix is to give each field its real type. `profile` becomes `PlayerProfile`. The list fields become repeated messages: `List<AuditInfo>`, `List<EventInfo>` and `List<MemberInfo>`. `announcement` becomes a string and `self_title` becomes an int. One `info` field becomes `GuildDetailInfo`, which carries `last_times_recover_time` and a `BuddyInfo`. The other `info` field becomes `GuildInfo`. `prize_show_item` becomes a single `PrizeShowItemInfo`, which probably wraps the item list on the server side. I keep every field number as it is, because changing them would break the wire contract. Several sibling files get the same `profile` and `prize_show_item` corrections, and the types should agree everywhere.

`GuildInfo` already exists in another file of the same namespace. I want it next to the guild messages, so I define it here and remove it there. I do not keep both copies. These classes are `partial`, so two definitions would merge into one class with duplicate properties and fail to compile. The same reasoning applies to `PlayerProfile` and `ProfileItem`, which are leaving the buddy-related file. I still need to confirm that they land in exactly one place, and that `PrizeShowItemInfo`, `MemberInfo` and `BuddyInfo` each resolve to a single definition.

I don't yet know the fields of `AuditInfo` and `EventInfo`, so they start as empty contracts. That is still better than an int. Because they implement `IExtensible`, protobuf-net keeps any unknown fields in the extension data rather than discarding them. Later I can add members without changing how old payloads behave. The repeated fields become get-only lists initialized to empty, which matches the existing convention in this file. Callers can never see null there, but any code that assigned to these properties must switch to adding items.

Callers are the main ripple. Anything that read `profile` as an int, parsed `info` as a string, or iterated `prize_show_item` as a list will stop compiling. Those call sites need updating to use the new object graph. `prize_show_item` in particular changes from a collection to a nullable message, so consumers must handle a missing value when the server omits it. `GuildInfo` and `GuildDetailInfo` are also nullable when absent. I'll go through usages across the guild UI and handlers after the type changes compile.

For tests, I want round-trip serialization of each affected message with populated nested objects. That pins down field numbers and wire types: `PlayerProfile` with its profile items, a few `MemberInfo` entries, a `GuildInfo` with name, level and nick_name, and a non-empty announcement string. A second test should deserialize a captured or hand-built server payload containing unknown fields inside audit and event entries. It should check that the list counts are correct and that nothing throws. Finally, a compile-level check should confirm there is exactly one `GuildInfo` and one `PlayerProfile` in the namespace.